The load corridor type enum now uses new member names, so the load corridor settings class in VALDEZO.Project still refers to LoadMovement, NoCorridor and Corridor, which no longer exist. Project code has to use the current names while keeping the same behaviour. New objects should still get the movement-style default. Loading XML with a missing type should still fall back to the no-corridor equivalent. The full-variability type should still be rejected on load and reset.

Today the field m_loadCorridorType starts as LoadMovement, and the doc comment says so. The XML reader parses the LoadCorridorType node's "value" attribute with NoCorridor as its fallback. It then checks for Corridor and, if found, replaces it with NoCorridor, sets maxLoadMovement to 0 mm and sets the intermediate step width to 10 mm. The enum members are now called DefinedAdjustment, PrecisePositioning and FullVariability, and the same renaming sweep probably reaches the fire exposure, rail and load enums too. My mapping is LoadMovement to DefinedAdjustment, NoCorridor to PrecisePositioning and Corridor to FullVariability. I have to swap each reference one for one so the logic stays the same: the new-object default, the load fallback and the reset branch with its 0 and 10.0 values. The doc comment mentions the old names, so I update its text as well.

The edge case I still need to look at is existing project files. If ParseEnum matches by name, a stored "NoCorridor" or "Corridor" would no longer match, and it would quietly fall back to PrecisePositioning. That bypasses the FullVariability branch, which is the only place the movement values get reset. A test should pin down a few things: a new object reports DefinedAdjustment, a node with no type loads as PrecisePositioning, and a node with FullVariability comes back as PrecisePositioning with zero max movement and a 10 mm step. The project save/load round-trip tests should cover this class alongside the other parts.